Enemy contact damage has no test. Touching an enemy such as the Blind should cost the girl one health point, at most once per second, even when several contacts arrive together. It should also set off the enemy's "Light" animation. The ghost should take no damage at all. These rules need pinning down so later changes cannot quietly break them.

The player tests already check health changes and that no engine errors occur, but nothing checks what happens when an enemy touches a player. Contact damage is probably handled in the player's OnCollisionEnter2D path, though I still need to confirm how PlayerHealth rate-limits hits and how the ghost is excluded. I build a level with the L helper and spawn a Blind at (1, 0, 0). I make a Collision2D from the Blind's Collider2D and let two frames pass so everything has started. Then I send OnCollisionEnter2D to player1 directly rather than relying on real physics overlap, which keeps the test deterministic.

Two touches in a row must leave the girl at 4, which shows the second touch is swallowed. The Blind's child Animator must have "Light" triggered. I then run 1.1 seconds, just past the one-second cooldown, so a float boundary at exactly one second cannot make the test flaky. The next touch must bring health to 3. Last, I tap G, advance a frame, and touch player2. Its health must stay at 5, and the error list must be empty.